The managed wrapper properties for the user entity (device type, ration number, quantity) reach into native memory through `Module1` helpers with three-letter names such as `des`, `der`, `deq`, `deo` and `den`. These names say nothing about which struct or field they touch, so the wrappers are hard to read, review and keep correct. Each accessor should instead be named after its struct and field.

Right now the `deviceType` getter and setter, the read-only `rationNumber` getter and the `quantity` getter and setter in the user entity wrapper each call a `Module1` static with an unclear name. The getter uses `des` and the setter uses `der`. `deq` returns a `char**`, which the wrapper dereferences into a new string. `deo` and `den` read and write the double. Each helper is a one-line pointer read or write, so behaviour is fine. The trouble is that nothing links `den` to `quantity`, and the `Module1` helpers for other structs use the same style of name. A helper pointed at the wrong field would be hard to notice.

I'll rename them on a fixed pattern: struct name, then field, then `_get` or `_set`. For example, `GARLETORAcDbUserEntity_quantity_set`. The pattern scales, and a mismatch is easy to see at the call site. I'll only rename. The casts, the `char*` dereference for `rationNumber` and the `GC.KeepAlive(this)` after each native access stay the same. The `Module1` declarations must be renamed together with every caller. The same rename applies to the other wrappers, such as pole leader, manhole burrow and wall messenger, so that no caller is left using an old name. Since behaviour is unchanged, the build is the main check. A round-trip test that sets and reads back `quantity` and `deviceType` and reads `rationNumber` would confirm each wrapper still reaches the right field.